When this component takes its snapshot and later restores the scene on exit, it brings back PBR paint mode, Enhanced three-light IBL, clay mode, lighting and environment, but not whether the paint engine uses the SMP PBR display. If that display setting is toggled while the component is active, it stays changed after exit. It should return to its state at snapshot time, and the base material panel should show that restored state correctly.

Right now TakeSnapshot records pbrPaintMode.on, paintEngine.threeIBL, the clay mode, key light visibility, shadows, ambient color and the environment flags. The restore path runs only when restoreOnExit is set, and it pushes each saved value back. For threeIBL it calls SetThreeIBL only if the current value differs, then calls baseMaterialPanel.RefreshThreeIblButton. Nothing records paintEngine.useSmpPbrDisplay, so any change made to it during the session survives exit. I'll add a snapSmpPbrDisplay field next to the other bools. It gets captured the same way as threeIBL, counting as off when paintEngine is missing. On restore it goes through SetSmpPbrDisplay only when the value actually changed, matching the threeIBL pattern so the engine isn't reconfigured for nothing.

Flipping the display mode probably changes more of the base material panel than the IBL button shows, so I'll call baseMaterialPanel.Refresh() before RefreshThreeIblButton. That keeps the panel from showing stale controls. The SMP display should be restored before threeIBL, in case the engine's IBL handling depends on the display mode; whether it really does still needs a look in the paint engine. A test should toggle useSmpPbrDisplay after the snapshot, run the exit path with restoreOnExit on, and check that the value returns. It should also check that the setter isn't called when the value is unchanged, and that nothing breaks when paintEngine is null.